The menu's platform and file commands misbehave. Opening a project file, or opening from the platform, goes ahead even when I cancel the "save changes?" prompt, so unsaved work is lost. A pile saved to the platform does not come back the same. The section shape and the spring values written on save are not the ones that open reads back. Open also assumes the results service is always the expected type. The menu code should also build against the current pile section enum and licensing class names. Saving to and reopening from the platform must round-trip the pile.

Today `OpenFile` and `OpenFromPlatform` call `SaveChangesIfNeeded()` and ignore what it returns. If the user picks Cancel in the save prompt, the command still opens the dialog or loads the platform entry, and the current project gets replaced. The fix is to check the result and return when it reports a cancel. I need to look at `SaveChangesIfNeeded` itself. If it is still void, or returns true for something other than a cancel, it has to be changed so that true means "stop". Otherwise these two early returns will either not compile or block a normal open.

The platform round trip is broken in two places. On save, `CurrentPileDim` is written from `CurrentSectionName`. On open, the code compares that value to the literal "Square" and treats anything else as circular. The display name probably does not match "Square" exactly, and it may be localized, so a square pile can come back as circular. I will write "Square" or "Circle" explicitly from `CurrentSection`, so both directions use the same token. A lookup table would do the same job, but the ternary is enough because open reads only these two cases.

The springs are the second problem. Save writes R11 and R12, but open copies R21 into R22, which suggests it reads R21 and not R12. I will write R21 from `PileParameters[0].R21`, with 0 when it has no value, just as R11 already is. R12 is then no longer saved to the platform. That is consistent with open deriving the second values from the first ones.

In the branch without content, the code casts `_resultsService` to `ResultsService` only after it has checked `newProgram`. It then dereferences `_resultsLoad.pileDataModel` many times before the old null check at the end. If the cast fails, it throws well before that check. I will do the cast before the check and fold the null case into the existing fault-file message box, then drop the trailing null guard. That guard also called `_resultsService.CopySelected(_resultsLoad)`, and `_resultsLoad` is the same object as `_resultsService`, so it copied the service into itself. I am removing that call and keeping the file name, the control update and the title refresh. It is worth confirming that `CopySelected` has no side effect those later steps depend on.

The section enum members are now `S01_Square` and `S00_Circular`, so the comparisons and assignments here move to those names. Other code that used `AllSections_Square` or `AllSections_Circle` probably needs the same update. The licensing calls in `OpenLicense` move to the current `Licensing.LicenseChecker` names. The arguments and the shutdown-on-failure behaviour stay the same.

`MenuViewModel` uses WPF types, so a test cannot run the commands directly. It can call `CreatePlatformParameter` and `LoadPlatformParameter` by reflection. It then builds the element the way `SaveToPlatform` does, resets the pile, loads the entry back and checks four things. The content must deserialize as a `ResultsService`. A square section must come back as `S01_Square`. The dimension must land in `Square_A` or `Circle_D` according to the section. R11 and R21 must return, with R22 derived from R21. A separate test should cover save-as then open through the binary formatter. The cancel path needs a check wherever the prompt can be driven without WPF.